Ezine names in the affinity lister table, and the page title on the affinity screen, are written into the HTML as raw text. Names containing characters like <, > or & break the markup or display wrongly. They should appear exactly as the user typed them.

Right now each ezine name from sEzineNameArrayList goes through ConvertHtmlHexCodesToChars and is then concatenated straight into the anchor text of the RenameAffinityEzine link. sTitle gets the same treatment. The conversion turns stored hex codes back into literal characters, so any markup-significant character comes out bare and the browser reads it as HTML rather than text. The fix is to run HttpUtility.HtmlEncode on the result of ConvertHtmlHexCodesToChars in both places. Encoding has to happen after the conversion. Encoding before it would leave the newly decoded characters raw again.

I could skip the conversion and emit the stored hex codes directly. But ConvertHtmlHexCodesToChars probably also normalizes names for other callers, and encoding only at output keeps the stored data untouched. sTitle may be used later in an attribute or another context, so I should check where it is consumed to make sure nothing encodes it a second time. A test should render a name containing <, & and a quote and assert that it appears as entities in the output.